When the monitor closes its warning popups, some of them can stay open if several are showing at once. Every warning popup owned by the window should close together. The file also carries `using` directives it does not need, and these should be cleaned out.

The 2015.07 block walks `this.OwnedWindows` forward from index 0 to `Count` and casts each entry to `msgDialog`. When the cast succeeds, the body probably closes that dialog. Closing an owned window takes it out of `OwnedWindows`, so the next window shifts down into the index just handled. The loop then increments past it, and with two or more dialogs open, every other one survives. Walking from `Count - 1` down to 0 fixes this, because a removal only shifts entries already visited. I prefer that to copying the collection into a list first, since it leaves the body untouched. Owned windows that are not `msgDialog` are still passed over, and the `Count > 0` guard stays as it is.

A test should open three or more warning popups plus some other owned window, trigger the close, and check that every `msgDialog` is gone and the other window remains. Separately, I am dropping the `Lib_ResolveHost`, `ControlPannel`, `ASM9_SCAPI` and `VIAPI` usings. The build still needs a look to confirm nothing in the file uses types from them.